Trade display on the chart is controlled by an older on/off style enum, so a profile cannot say how much trade detail it wants: no trades, ticks only, or ticks with arrows and text. The trade-drawing code should use the richer trade-display setting, and "no trades" must still hide trades.

Right now the trade drawing checks Profile.ShowTrades against ChartTradeShow.NoDisplay in two places. One is the early return in DrawTrade. The other is the filter that, for trades with shares that are not orders, returns false before the symbol check for slave charts. The profile's setting is moving to ShowTradesStyle, whose values are NoTrades, TicksOnly, TicksArrowsAndNoShares and TicksArrowsAndText. Because of that, the comparisons have to name ShowTradesStyle.NoTrades, or the code stops compiling.

I'm keeping the meaning the same. NoTrades takes the place of NoDisplay, and every other style still draws. Rejected trades are still skipped first, and orders still get past the filter when trades are hidden. Telling ticks, arrows and text apart probably belongs further down in the drawing code, which I still need to check. Wherever the profile is stored or loaded, the old values have to map onto the new ones. A test should check that NoTrades hides executed trades but keeps orders, and that TicksOnly draws them.